After the first quest clear, the camp menu should offer the two shops next to the storage and the dog house. The end-to-end test still expects only DUNGEON, BREEDER, STORAGE, SAVE and OPTION. Update it so the shops, in their proper menu position, are covered by the test.

The test drives a run through the first quest. It checks that the dungeon is no longer started and that PR_BODY_01 is in the inventory. Then it reads the return script ("The storage and the dog house are open now.") and the tutorial line, pressing Enter after each. Finally it asserts the camp entries. Right now that list is DUNGEON, BREEDER, STORAGE, SAVE, OPTION. The first clear is meant to unlock SHOP and CUSTOM as well, so the expected array needs those two, placed after BREEDER and before STORAGE. That matches the order the camp presumably builds its menu in, which I still need to confirm in the camp code.

I keep the script and tutorial text checks as they are. The dialogue lines only mention the storage and the dog house, and I am not rewriting story text here. The comment will say that the shops open too. Checking the whole ordered list through CampEntries, rather than just testing that the list contains SHOP, also pins the position of each entry. That catches both a missing unlock and a wrong ordering.